The login tests never exercise the Android-style back key. Nothing checks that pressing and releasing it during login does nothing, or that the same press in the town brings up the exit prompt under the camera, with that prompt's confirm quitting the game. We want a test that pins down both behaviours. A regression here could trap players or let them quit by accident, and no one would notice until it reached a device.

The login test class already drives the flow end to end through the fake server. The quick-login button fills in the server address, and BeginGame then brings the page manager up. Nothing in the class touches the back key, even though the game treats Escape as back. So whether the exit prompt appears, and at which point in the flow, goes untested. I want one test covering both sides: ignored during login, handled in the town.

The test answers the begin-game request (10010) and the sign-in info request (10066), since the town asks for sign-in data on entry. It starts the login and presses back before anything else, then asserts that the camera has no ExitConfirmWindow under it. After quick login and BeginGame, it waits for PageManager.GetInstance() to be non-null and presses back again. It then finds the ExitConfirmWindow under the camera and waits until its contentLabel shows LanguageTools.GetText(4021). The label text is probably filled in a frame later, which is why I wait instead of asserting straight away. Finally it clicks Confirm and asserts Application.isQuitRequested.

I'll put a small PressBack helper in the class that presses Escape, steps the engine, releases Escape and steps again. A real press-and-release matters because the handler may react on key-up rather than key-down. I also look for the window under the camera transform, not anywhere in the scene, so the test confirms it is parented where the UI expects it to be.